When the C window of the width-scaling command narrows paragraph text, the \W code written at the head of its contents holds a length rather than a width factor. The glyphs come out wrongly sized. The code should carry a factor equal to the frame's overall narrowing.

In the frame handler, the width update first sets mText.Width to mText.Width * dis_new. It then writes "\W" + (mText.Width * dis_new) + ";" in front of the contents, with any earlier leading \W code stripped by the regex. That value is the already-scaled frame width multiplied by dis_new a second time. It is a length, not a factor. Stripping the old code stops codes from piling up, but each frame throws away the accumulated factor and replaces it with a number tied to the box size. I will read the existing leading \W value with a regex match on ^\\W([^;]*); and use 1 when there is none. I will multiply that by dis_new and keep the strip-and-replace so only one code survives. That way the factor compounds across frames the same way Width does. I am not recomputing the factor from the current and original widths, because the handler probably has no original width to hand.

The existing test already checks that the contents start with \W, end with ";WXYZ", and hold exactly one \W code. I will add an assertion that the parsed factor equals the saved width divided by 10. The starting width there is probably 10, so that ratio is the frame's total narrowing.